The merge and export code in this file is hard to read because several names say the wrong thing. The row index in the merge methods is called `newRoad`, which reads like a typo for "row". `MergeUnitData` uses `temp` and `tempS` for a unit's status code and its text. The private helper `SetUnitStatus` sets nothing; it only returns a string, and it shares its name with the row's own `SetUnitStatus`. The export loop calls each interface/data pair `fileInfo`, and the tool-op sorting loop calls each tool op `adjustment`. I want names that match what each thing is, with no change in behaviour, so that later work on this code is less error-prone.

All of the merge methods follow the same pattern. `MergeToolOps`, `MergeToolStatus` and `MergeAdjustments` each take the next index from `i`, add a `MergedData`, and then fill in that row field by field through `mergedList[newRoad]`. The name `newRoad` appears dozens of times, and `MergeUnitData` takes it as a parameter too. Every reader has to translate "road" to "row" in their head. Its own comment already calls it "the index of the row added on the next line". Renaming it to `newRow` everywhere, including the parameter and that comment, removes the friction without changing what is indexed.

The more misleading name is the private static `SetUnitStatus(short)`. It maps -1 and 0 to an empty string, 128 and 129 to "OK", and any other value to "s" plus the number. It mutates nothing. In `MergeUnitData` it sits right next to `mergedList[newRow].SetUnitStatus(...)`, which really does store the text on the row. Two methods with the same name and different jobs, one line apart, is confusing. I'll rename the helper to `UnitStatusString`, which matches the existing `UIAssistant.StatusString` and `ToolOpDict.InstructionString` style. The locals `temp` and `tempS` become `unitStatus` and `unitStatusText`. The comment that explains why the empty string is never indexed names the text variable, so it has to follow the rename.

Two smaller misnomers come along with these. In the CSV export, the tuple of `AEInterface` and `HiddenData` is called `fileInfo`, but it describes one interface and its merged list, not a file. `interfaceData` fits better, and it matches the nearby comment about each interface adding its own lines. In the loop that sorts tool-op records into `_toolOpDict`, the loop variable is `adjustment` although it is a `PacketToolOp`. That probably came from copying the adjustment loop, and `toolOp` is correct.

The seven nearly identical blocks in `MergeUnitData` invite a loop over unit indexes 0 to 6. That would be a real improvement. However, it changes the code's structure, not just its names, and mixing it in would make a rename-only change harder to review line by line. I'm keeping this strictly to renames, and the loop can be a separate step if wanted. For the helper I prefer a descriptive name over something like `FormatUnitStatus`, because the neighbouring helpers already use the "...String" suffix.

For edge cases, the only risk is missing an occurrence or picking a name that collides. `newRow`, `unitStatus` and `unitStatusText` need checking against fields or locals already in scope in those methods. `UnitStatusString` needs checking against other members of the class. The compiler will flag any leftover `newRoad`, but I should still search the project for other callers of the old helper. It is private, so any callers should be in this class. The `||`/`&&` conditions and their short-circuit behaviour stay exactly as they are; only the identifiers inside them change.

Since behaviour must not change, a test should pin down outputs rather than names. For a tool status whose units report 5, 128, 0 and -1, the row should get "s5" with offset -1, "OK" with the real offset from `GetUnitOffset`, and empty text with offset -1 for the last two. A CSV export over two interfaces should still put each interface's serial number in the first column of its own rows. Tool ops with the same `DataHashCode` should still leave the latest one by timestamp in `_toolOpDict`.